In formulas, cot is not evaluated as a single term. An expression like 2/cot(pi/3) comes out as 2/tan(pi/3) rather than 2·tan(pi/3), so any formula that divides by or otherwise combines a cotangent gives wrong results. Cot should behave like any other function.

Right now the formula compiler turns cot into the text "1d/" followed by the Math Tan identifier, and the "(" added afterwards opens the tangent's argument. That is fine when cot stands alone, but the emitted division is not grouped. With 2/cot(pi/3) the generated C# reads 2/1d/Tan(pi/3), which evaluates left to right as (2/1)/tan. Wrapping the emitted text in parentheses would need a matching close at the end of the argument list, which the token-by-token emitter does not track easily.

There is a simpler route. The compiler already emits small helper methods (rad, deg, acot) at the top of the generated class. So I add a cot helper that returns 1/Tan(x) and emit just "cot" at the call site, the same way acot is handled. I also update the comment that lists the helpers. In the existing acot test I compile two formulas together and check that 2/cot(pi/3) equals 2·tan(pi/3) to 12 digits, alongside acot(1) = pi/4.